Child nodes in the view preferences tree appear in whatever order they were added, which makes longer lists hard to scan. Callers need a way to put a node's children into alphabetical order by name, ignoring case, keeping equal names in their existing order.

Today the node class only holds its children in the Nodes list in insertion order, exposes NodeName (which ToString returns), and disposes its control. Nothing can reorder the children, so a caller that builds the tree from several sources gets a jumble. I'll add a public method on the node that sorts Nodes by NodeName using StringComparer.CurrentCultureIgnoreCase. I'll use LINQ's OrderBy rather than List.Sort because OrderBy is stable, so nodes with equal names keep their relative order, while List.Sort is not stable. That means adding a using for System.Linq.

I'll build the sorted list first, then clear Nodes and refill it with AddRange. Clear and AddRange are List operations, so I still need to confirm that Nodes really is a List of IViewPreferencesNode. The sort covers only direct children, not grandchildren. Callers that want the tree ordered still need wiring, and I should check whether anything caches node positions. Tests should check case-insensitive ordering, that equal names keep their order, and that an empty list works.